Two problems in purchase orders need to be caught by tests. First, when an order line that has already been received (a goods-receipt line points at it) is deleted, it is kept on record as deleted, but its child line is erased for good. That breaks the link between the order and what was received. This happens both when deleting from the order's line grid and from the line's own screen. The child should also be kept, marked as deleted. Second, the purchase orders listing shows orders from other companies alongside the signed-in company's own orders. It should show only that company's orders.

Today a received order line is not physically removed on delete. It gets a deletion date (fechaBorrado) because a goods-receipt line still refers to it. Its child line, the one whose idPedidoCompraLinea_Padre points at it, is not protected the same way and disappears from the table. The listing has a separate problem: it returns orders from every company, not only the one passed in as the signed-in company. I want regression tests that describe the wanted outcome for both, next to the existing purchase-order tests in this class.

For the deletion cases I need the same fixture twice, so I'll put it in a private helper. It inserts an article and an order header. It then adds line 1 with no parent and line 2 whose parent is line 1. Finally it adds a goods-receipt header and a receipt line whose idPedidoCompraLinea is line 1, which makes line 1 "received". The helper returns the header id and hands back both line ids through out parameters. A second helper counts how many of the two ids have a non-null fechaBorrado. The expected count of 2 states exactly what I want: both rows are still stored and both are marked deleted. Checking only that the child exists would miss a child left undeleted.

There are two entry points, and each gets its own test. The simpler one calls Borrar on COM_PedidosComprasLineas_Datos with the parent's id, the way the line's own screen deletes. The grid path runs through the controller's background worker, TareaAsincrona_Borrar_Registro_PedidoCompraLinea_EnBaseDatos_DoWork. I'll build a P_PedidoCompraCabecera form with a minimal context and read its private g_obj_Controladora field by reflection. I fill the controller's line list from Obtener_PedidoCompraLinea_PorCabecera, then invoke the worker method with a DoWorkEventArgs whose argument holds the parent id and an empty second list. Calling the worker directly avoids any real UI interaction. It still runs the controller's own code, including however it handles child lines when a parent is deleted. Reading the list through the data class keeps the controller's state close to what the screen would have. I assert that the Result is TodoCorrecto before counting, so an error reported by the worker is not mistaken for correct behaviour.

For the listing, I insert a second company into GEN_Empresas. I then insert two order headers that are identical except for number and company: one for company 1 and one for the new company. I call Obtener_Listado on COM_PedidosComprasCabecera_Datos for company 1 and request the "Empresa" and "Proveedor_Codigo" columns. Those are probably what the listing window asks for, and reading the listing the way the window does is the point of the test. After casting to INTERNO_COM_PedidosComprasCabecera_Listado_Modelo, the own order must be present and the other company's order absent. Asserting presence as well as absence guards against a listing that passes only because it returns nothing.

On edge cases: each test uses its own document number (9661 to 9664), and the two deletion tests also use it in the article code. That keeps the fixtures from colliding with each other or with earlier tests. Only the parent is received, not the child, which is the case that currently loses data. The second list passed to the worker is empty, so the test exercises deleting the parent alone and relies on the grid's own handling of its children.

These are test-only additions in this file. The deletion and listing code they exercise needs its own look to confirm that it meets these expectations.